The rule situation value stored on the result is out of step with the displayed state. Today, when no approval is Aceita, the situation always falls back to "not defined", even when an approval was Rejeitada or Desativada. The screen already shows "Rejeitada" or "Desativada" in those cases. The stored numeric situation should follow the same precedence as the display: Aceita first, then Rejeitada, then Desativada, then not defined. That way consumers of the value see the real outcome.

Right now `result.LxSituacaoRegra` checks `autorizaList` for any entry whose `LX_TIPO_ACEITE` equals `LxEvidenciaAceiteRegra.Aceita`. If it finds one, it takes that entry's value. Otherwise it stores `LxSituacaoRegra.Nao_Definida`. The comment just below describes the display precedence: any Aceita gives "Aprovada", else any Rejeitada gives "Rejeitada", else any Desativada gives "Desativada", else "Não Autorizada". So for an approval list that has only Rejeitada or Desativada entries, the text shows the outcome but the numeric situation says not defined. The two disagree.

I will extend the fallback branch of the existing conditional so it follows the same order. If no Aceita is present, I check for any Rejeitada and store that enum's short value. If there is none, I check for Desativada. Only after that do I fall back to `Nao_Definida`. I keep it as a single nested ternary with `Any` checks, matching how the Aceita case and the display logic are written, rather than sorting or using a first-match lookup. Order in the list must not matter: a list of [Rejeitada, Aceita] still has to give Aceita. The `(short?)` casts stay so the stored value remains numeric. I should still look at whether the final `Nao_Definida`, which belongs to a different enum, lines up numerically with what readers expect.

Tests should cover these cases: Aceita wins over Rejeitada whatever the order; Rejeitada wins over Desativada; Desativada alone gives Desativada; and an empty list or one with unrelated values gives `Nao_Definida`. Each case should also check that the display name agrees with the numeric value.